The workflow API controllers still import the SST namespaces (SST.Integration, SST.ExtensionMethods.Paging, SST.ApiCoreBase) and use SST-branded types such as the SSTAuthorizationAction attribute and SSTControllerBaseController. The shared libraries are being renamed from SST to DALTATO, so these controllers need to move to the new names. They should keep compiling and carry the same authorization checks on the same endpoints, with routes and behaviour unchanged. The manpower budget request controller is one of several that need this.

Right now this recruit-requests controller, the manpower budget one, imports SST.Integration and SST.ExtensionMethods.Paging. Its search, GetDetails, GetWithOutSigById, Put, Post and Delete actions are each decorated with SSTAuthorizationAction. The shared library is being renamed to DALTATO, and I take it the old namespaces and attribute will not remain alongside the new ones. So the cause is purely the rename. Nothing in the controller logic needs to change.

I'll do a straight rename. The two usings become DALTATO.Integration and DALTATO.ExtensionMethods.Paging, and every SSTAuthorizationAction becomes DALTATOAuthorizationAction. I could add type aliases or keep a thin SST shim so the controllers compile untouched. That would only leave two names for the same thing and delay the cleanup, so a direct rename across all controllers is cleaner. The same edit goes into the sibling controllers: hire candidate, disclaimer signatures, introduction letter and master request. ChangeSectionDepartRequestController also needs its base class switched from SSTControllerBaseController to DALTATOControllerBaseController and its SST.ApiCoreBase import updated. If this file has a base class or other SST-prefixed references outside these spots, they probably need the same treatment, and I should grep for them.

The edge case I care about is coverage. Every action that had the SST attribute must get the DALTATO one. Actions that had none, like the one that just returns GetOk(1), must still have none. Dropping an attribute by accident would silently change access rules. A test, or at least a reflection check, should assert that each action's attribute set matches what it was before the rename. A build of the whole solution should also show zero remaining references to the SST namespaces.